Every MyBox.Show call across the forms passes the message box option as a bare cast number, written variously as (MessageBoxOptions)4096, (MessageBoxOptions)0x1000 or (System.Windows.Forms.MessageBoxOptions)0x1000. A reader cannot tell what that number means or that all three spellings are the same value. Any future change has to be hunted down call by call. I want that option expressed under one readable name that every dialog uses. Every message box must keep behaving exactly as it does now, with the same text, buttons, icons, default button and owner.

Right now each MyBox.Show call in this form ends with the same three arguments: MessageBoxDefaultButton.Button1, then a MessageBoxOptions value made by casting the literal 4096, then `this` as the owner. The calls cover several kinds of dialog. There are the catch blocks of the panel timer ticks (timercolour_management_panel_Tick, timerattach_file_panel_Tick, timerapply_letterhead_panel_Tick). There are the login prompts, which ask about creating an account when the username or password is empty or still holds its placeholder text. There are the background upload checks for PDF extension, missing files and A4 portrait size, the upload success and apply question, and the errors from loading stored letterheads. The other forms do the same thing, but some spell the value 0x1000 and some qualify the enum fully. That is one intent written three ways.

The value 0x1000 is the Win32 system-modal message box flag. As far as I know, MessageBoxOptions has no member for it, which is why everyone casts. Nothing about the behaviour is wrong. The problem is readability and consistency. A reader seeing a naked 4096 has to look it up. With mixed decimal and hex spellings, a text search for one form misses the others, so anyone wanting to change this option everywhere could easily leave some calls behind.

My plan is to introduce a single named value, MessageBoxSystemModal, of type MessageBoxOptions and equal to 0x1000, and pass it at every call site. I prefer that to two other options the code itself suggests. One is adding another MyBox.Show overload that supplies the flag implicitly, which would hide a real argument and make call sites differ from the standard MessageBox signature. The other is keeping the casts and just adding comments, which would still leave three spellings. The name has to be reachable from every form that uses it. That probably means one shared definition rather than a copy per form, and I need to check where it can live so that each class resolves it without qualification. It must be typed as MessageBoxOptions so the existing MyBox.Show overload still binds.

The main edge case is making sure the value stays exactly 4096 and no call changes meaning. For the YesNo prompts, the returned DialogResult must still drive the same branches. Examples are newAccount opening Main_Form("stage1"), uploadedAndAttach reloading and selecting the new background, and canceldialog in the other form. I am deliberately replacing only the options argument and touching no message text, caption, icon or owner. One timer handler uses MessageBoxIcon.Exclamation where its siblings use Error, and that stays as it is.

Beyond this file, every other form that casts 4096 or 0x1000 to MessageBoxOptions needs the same replacement. That includes the attachment and upload error dialogs, the proxy restart notice, the preview load error, the quit and cancel-print confirmations, and the keyword and coordinate validation messages. Afterwards I will search the whole project for each spelling, including the fully qualified System.Windows.Forms form, to confirm none remain. I also need to check that no form already declares something with the new name that would clash.

A test should confirm that the named value converts to the integer 4096, so any accidental edit to the constant gets caught. The most useful check beyond that is a source search that finds no remaining casts of a number to MessageBoxOptions. That guards against new call sites bringing the magic number back. A build of the whole solution will confirm every form can resolve the name.